The guild popup shows Edit and Leave buttons based only on the player's rank, so a ranked member viewing another guild's popup sees the buttons to edit or leave that guild. Those buttons should appear only when the popup shows the player's own guild.

Right now the popup takes Managers.Guild.PlayersGuildRankData and enables EditButton when the PowerID, read as an int, is 5 or more. It enables LeaveButton for any non-negative PowerID. Nothing checks which guild guildData refers to. So an officer who opens any other guild's popup gets Edit and Leave for a guild they don't belong to. The rank record describes the player's standing in their own guild, so it only means something when the popup shows that guild.

The fix is to compare the player's own Managers.Guild.GuildData by GuildID with the guildData being shown, and to gate both buttons on that match. GuildData can be null for a player with no guild, so the comparison has to handle null. In that case neither button appears, which is what we want. I'm not touching the Join logic. It still shows for a null rank record or NonMember, because it doesn't depend on which guild is displayed. I'll update the comment to say the rank thresholds apply only on the player's own guild. A test should open a foreign guild's popup as a high-rank member and expect no Edit or Leave. It should expect both on the player's own guild at rank 5 or above, and neither when GuildData is null.